Several methods in Module1 that build, compile and check simulator and Python code store paths in locals named `robot_RunLogPath` and `robot_RunLogPath2`, even when the value is the run folder, the Python folder, the AI folder or the SMP folder. Other locals are named `text2` and `item`. Readers are misled about which folder is in use and what each file is. I want these locals renamed to say what they hold, and the leftover two-step declarations tidied, with no change in behaviour. That makes the compile and copy flow easier to follow and to review.

Several methods in Module1 call `AI_Fun.GetRunPath(b)`, `GetPyPath`, `GetAIPath` or `GetSMPPath` and store each result in a local named `robot_RunLogPath`, or `robot_RunLogPath2` for the second one. The simulator build method, both C compile helpers and `CheckSourceCode` use it for the run folder. It holds `tcc.exe`, it is the working directory passed to `RunProcess`, and it has the `test\ait.c` and `test\ait.dll` scratch files. `CheckSourceCode` also uses `robot_RunLogPath2` for the Python folder. `GetAIFileName` uses both names for dialog starting folders. The comments copy the same "run-log" wording. None of these values is a log path, and that is the confusion I want gone.

I'll name each local after the getter it comes from. It is `runPath` for `GetRunPath` and `pyPath` for `GetPyPath`. In the build method, `text2` and `item` become `testCFile` and `testDLLFile`. That makes the "copy unless the target is literally the same string" checks against `CFile` and `DLLFile` clear on sight. I'll also fix the two comments that say "run-log path" and "run-log folder" to say run path and run folder. I'm not renaming `text`, `text2` or `flag` elsewhere. They are short-lived results, and renaming everything would make the review noisier than it helps.

In `GetAIFileName` a local isn't needed at all. Each path is used only once, so I'll assign `GetAIPath(b)` and `GetSMPPath(b)` straight to `InitialDirectory`. The evaluation order is unchanged. The AI path is still read first and then replaced by the SMP path when `bDance` is set. So `GetAIPath` is still called even in the dance case, the same as now. In the two Python writers, `StreamWriter streamWriter = null;` is followed right away by an assignment from `File.CreateText`. I'll fold those into one declaration. Nothing reads the null value in between, so this is purely cosmetic. I'm deliberately not switching them to `using` or `File.WriteAllText`. That would change how and when the writer is disposed on exceptions, and this work is meant to keep behaviour identical.

The things to watch are string contents that must stay byte-identical. These are the relative `"test\\ait.c"` and `"test\\ait.dll"` arguments passed to `CompileC`, the tcc command line with its quoting, `"BRASAREL_PyTest.py"` and `"pythonw.exe"`. Only the identifiers around them change. The relative paths still depend on `runPath` being passed as the working directory, and that argument stays in place. `CodeLanID == 1` and the `Length <= 1` and `> 1` checks stay exactly as they are.

All of these locals are method-scoped, so no other file should need to change. I'll still do a project-wide search for `robot_RunLogPath` to confirm there are no leftovers or shadowing in methods I haven't touched. If it turns up in other methods, those are probably worth a follow-up with the same treatment.

A test should pin down that behaviour is unchanged. After a simulator build, the C and DLL files land at `CFile` and `DLLFile`, and nothing is copied when the targets equal the test paths. `CheckSourceCode` should still return the compiler or Python output in `error_info` on failure. `GetAIFileName` should still open in the AI folder, or the SMP folder when `bDance` is true. The generated Python files should also match their previous contents byte for byte.